The fade-in and fade-out loops in the info events panel compare a dfAnimatedFloat through an explicit cast to float, while the rest of the code uses the value directly. The loop conditions should read as plainly as the surrounding code, with the fades behaving exactly as they do now.

Both coroutines build a dfAnimatedFloat: one from 0 to 1 and one from 1 to 0, each over 0.15f. Each loop runs while the value is below 1-0.05f, or above 0+0.05f, and writes it to menu.Opacity every frame. The assignment menu.Opacity = opacity already compiles without a cast, so dfAnimatedFloat probably has an implicit conversion to float. That same conversion lets the comparison against a float literal resolve, which makes the explicit (float) cast in the two while conditions redundant. I drop the cast and keep everything else, so the thresholds, the durations and the snapping afterwards stay the same.

Before I do this, I still need to confirm that dfAnimatedFloat defines no comparison operators of its own that could take precedence. If it only has the implicit conversion, behaviour does not change. No other code needs touching. A check should confirm that each fade still stops at the 0.05 margin, that opacity then snaps to 1, and that it is forced to 0 before the panel is hidden.